The curve subdivision helpers in Core.XMath.Curves return uneven points. For N segments they return N + 1 points, but the spacing assumes N - 1 steps, so the points overrun the curve instead of covering it evenly. The path splitter also loses its final point. Splitting a curve or path should give evenly spaced points that start on the first control point and end on the last one.

In each of the three splitting routines, proc is set to 1/(iSegment - 1) and the loop fills indices 0 through iSegment - 1, advancing k by proc each time. The parameter therefore already reaches 1 at index iSegment - 1. The final slot, probably filled with the end point, then repeats it, and the interior points sit at the wrong parameters. For iSegment of 1 the step is infinite; the existing comment explains that only k = 0 is ever used. The right step is 1/iSegment, so the iSegment + 1 points span the parameter range from 0 to 1 evenly. I change all three routines the same way. That also removes the infinite-step case and its comment. The iSegment < 1 guard stays as it is.

The path routine joins pieces and drops the previous piece's last point so shared joints are not duplicated. On the last index of path there is no next point, so no new piece probably starts there. Dropping the point anyway loses the path's end. I restrict the removal to iterations where i + 1 < path.Length. Tests should pin down the following. A quadratic split into 2 passes exactly through the middle control point. A four-point Bezier path split by 2 gives 3 points, ending on the last point. A three-point Catmull-Rom path gives 5 points, with shared joints appearing only once.